The work-finish window has several faults. The worker and registrant labels show the wrong user field instead of the logged-in user's ID. Every bad-result row is sent with the same sequence number. Clearing the registration date, or unchecking every production worker, throws. Saving defects or stops after removing every row leaves the old rows in the database. A stop with a bad time or a missing type can wipe the saved rows and write only some of them back. Save failures pass silently. Operators need these screens to record what they entered and to report failures.

On load, the window fills lbRegWorkId and lbRegId from UserInfo.PWD. Those labels are meant to show who registers the result, so they should come from UserInfo.ID. The same load code in the sibling work-finish window needs the same correction. cbProdPerson_EditValueChanged has a related fault. It casts SelectedItem to ComboBoxEditItem and reads Tag with no null check. Once the last person is unchecked, SelectedItem is probably null and the handler throws. I want the label to fall back to UserInfo.ID in that case, which matches what load shows, and g_ProdCnt still comes from SelectedItems.Count.

In the completion path, the loop over tmBadList declares _seq as 0 and passes it to SetResultBad, but never increments it. Every bad row therefore goes out with sequence 0. Post-incrementing in the call gives 0, 1, 2 and so on, which keeps the existing start at 0. deRegDate_EditValueChanged uses Convert.ToDateTime, which throws on empty or unparsable text. With TryParse, a cleared editor just leaves lbRegDate as it was, and lbRegDate is what later steps read.

The two save handlers share a structural problem. btnBadSave calls DelBad only inside `if (badList.Count > 0)`. If the operator removes every row and saves, nothing is deleted and the old defects stay in the database. btnStopSave has the same flaw with DelStop. It also checks for a negative duration inside the rewrite loop, after DelStop has already run. A bad end time on the third row therefore leaves the first two rows written and the rest lost. A row with no type selected probably fails the same way partway through, and the bare catch hides it. I could keep the deletes where they are and add checks inside the loops. That still commits a partial state, though. The cleaner order is to validate every row first and then delete unconditionally. After that, the listed rows are the whole record, and an empty list clears it.

For defects, the pre-check looks at non-deleted rows whose cbBadItems.SelectedItem is not a ComboBoxEditItem. For stops, it runs the same negative-minutes test as before, plus a type check on non-deleted rows. The time test still covers every row in unoperList, as the old loop did, and the minute truncation stays the same. Nothing is deleted when either check fails. In the empty-defect branch the stored defects have just been cleared, so I recalculate counts there with CalcCount. The populated branch probably already refreshes its counts, but that still needs a look.

Both catch blocks currently swallow everything. They should show the exception message, tagged so the operator can tell a defect save from a stop save, and the finally on the stop save stays as it is. The comment on GetBadInof in the other window says btnBadSave_Click swallows exceptions. Once the save handler shows them, that comment becomes wrong and needs to say so.

Tests should pin down several things. Three bad rows must produce sequences 0, 1 and 2. Saving an empty defect list, and an empty stop list, must remove the stored rows. A stop row whose end is before its start, or a row with no type, must leave the stored rows untouched and show the warning. Clearing the date must not throw. Unchecking every worker must set the worker ID label to the logged-in user's ID.